In the Product branch of the meta tag matching logic, one local variable, `productCk`, is reused to hold four different cache keys in turn: products, categories, manufacturers and conditions. The name suggests it only ever holds the product map key. That misleads anyone reading or changing this block, and it makes it easy to pass the wrong key to `GetAsync` later. I want the variable to have a neutral name that matches how it is actually used. Behaviour, cache keys and lookups must stay exactly as they are.

In the `MetaTagType.Product` case, the code prepares a cache key with `_staticCacheManager.PrepareKeyForDefaultCache` and stores it in `productCk`. The key is built from `ModelCacheEventConsumer.MetaTag_Products_CacheKey` and `metaTag.Id`, then passed to `GetAsync` to load the product maps from `_metaTagProductMapRepository`. The same variable is then reassigned three times, each time with `metaTag.Id`. It gets `MetaTag_Categories_CacheKey` for the category lookup, `MetaTag_Manufacturers_CacheKey` for the manufacturer lookup and `MetaTag_Conditions_CacheKey` for the condition lookup, and each key is used at once in its own `GetAsync` call. Nothing is wrong at runtime, because every reassignment comes right before its use. The problem is only the name. Three of its four values have nothing to do with products, so "productCk" misdescribes what the variable holds through most of the block.

I'm renaming it to `cacheKey` and leaving the reuse in place. The other option is a separate, specifically named variable per lookup, such as a categories key or a conditions key. That would be clearer still, but the existing code already uses one variable declared once with `var` and reassigned, and four new locals add noise for little gain. A generic name fits the reuse pattern, and every reassignment still sits right next to the call that uses it.

The rename has to cover all four assignments and all four `GetAsync` calls. I also need to check that no other local called `cacheKey` already exists in the enclosing method or an outer scope. C# forbids a nested local from shadowing an enclosing one, so a clash would be a compile error. Other case branches that declare their own `cacheKey` inside a separate block would still clash, because this case declares it directly in the switch block, but I should confirm how the switch sections are scoped. The lambdas only capture `metaTag.Id`, not the key, so they are unaffected. The odd names `metaTagCategories1` and `metaTagManufacturers1` could use the same treatment, but I'll leave them for now to keep this change narrow.

No behaviour changes, so no new test is strictly needed. If the matching logic already has tests, they should still pass and confirm that each lookup reads the right cache key. That means a product matched by direct mapping, by category, by manufacturer and through conditions still resolves as before.